Several file operations in the two-pane browser misbehave. After clicking a folder in either tree, the context menu's "Get Drive Info"/"Get Folder Size" label reflects the previously shown folder, not the one just clicked. Answering "Yes to All" for a read-only file deletes it outright instead of honouring the recycle-bin choice. A move whose copy fails still deletes the source, so the file is lost. The command-line delete opens a prompt without ever running the delete. A copy also fails early when its size lookup finds no such file. All of these should behave as the user expects.

The tree click handlers set the menu label by checking whether toolStripStatusLabel1 (or toolStripStatusLabel2) holds three characters, which marks a drive root like "C:\". That label is only updated a few lines further down, so the check always sees the folder from the previous click. The label is always one click behind. The clicked node is already in hand, though. A drive root is a node with no parent whose text is three characters, so I test e.Node.Parent == null together with e.Node.Text.Length == 3. Reordering the handler so the status label is written first would also work. Testing the node is more direct and doesn't depend on how the label text is built.

In both delete loops, the read-only prompt's "Yes to All" branch clears the attributes, sets bYesToAll, then calls File.Delete and continues. A comment there even admits this skips the recycle-bin choice for that one file, while later read-only files do reach it. That is inconsistent. Dropping the direct delete and the continue lets the file fall through to the same path as the others, so it goes to the trash when that option is on. The "No" branch stays as it is.

For moves, the copy routines and CopyToLowerFolder catch exceptions, show a message and, in the loop case, break. They never tell the caller that the copy failed, so the later delete of the source still runs and the file is gone. Setting bNoDelete = true in those catch blocks keeps the source. The upper-pane copy routine needs the same treatment so both directions agree. The status text before each copy reads fi.Length. FileInfo.Length throws when no file exists at that path, probably when the selected name is something other than a plain file. I guard it with fi.Exists and use 0 otherwise. With "#,###", a zero shows as an empty string, which is already how a zero-byte file looks.

The command-line delete helper sets StartInfo.Arguments after proc.Start(). The process therefore launches CMD.exe with no arguments and the DEL never runs. Setting the arguments before starting it is the whole fix. I am leaving the rest of that helper alone.

Tests should pin down several things. Selecting a read-only file, answering "Yes to All" and deleting should leave it in the trash folder, not simply gone. A move where the destination can't be written should show a "COPY ERROR" message and leave the source file in place; folders named like the file in the lower pane make that copy fail. After clicking a drive root, the menu should read "Get Drive Info", and after clicking a subfolder it should read "Get Folder Size", each without needing a second click.